The card-management screen script is hard to read and risky to edit. Local names mislead: the flag that records whether the attribute view is showing is named as if it tracked a card face, and other counters are named for the wrong thing. Sound names, the zero-time value and the attribute upgrade step are loose literals repeated across methods, so one typo could silently break a sound. Redundant casts, throwaway initializations and aliased arrays add noise. The script should read clearly and keep those values in one place, with no change in behaviour.

The card-management logic works, but it reads badly. When a card flips, the code reads `cnAtributos.activeSelf` into a local called `estaCarasCara`, then shows the attributes if it was false and the skills if it was true. That name suggests a card face, not "the attribute view is visible", so the toggle is hard to check at a glance. The market-card flip has the same problem with `cnAtributosFichaje` and `infoHabilidadesFichaje`. I'll rename both locals to `atributosVisibles`. Then "show attributes when not visible, show skills when they were" reads directly, and the logic stays the same.

The other names have the same kind of problem. In the sell path, `CampoLibre` holds the result of `CalcularJugadoresEquipoUsuario` and is compared with `> 11`, so it is a player count, not a free slot. I'll call it `jugadoresEquipo`. In `GoToMatch` and `GoToMatchOnline`, `equipacampoInicial` is set to 0 and then overwritten at once by `RecuperarJugadoresCampo`. I'll declare it once, as `jugadoresEnCampo`, with the call as its initializer. The `< 11` check and the "ventana11" message stay as they are. The experience setup uses a local called `value` for the maximum experience. `experienciaMaxima` says what it is. `CargarMercadoFichajes` and `AddPlayers` each build an empty list and then replace it right away. For `AddPlayers`, I'll initialize the list from the call. For `CargarMercadoFichajes`, I'll declare the list unassigned. The compiler's definite-assignment check then makes sure both branches set it, which I still need to confirm.

The sound names are the real hazard. "057 Botella" and "058 Carta (Aparecer)" are each written out several times, and "063 Evento" appears in the attribute upgrade. I'll put them in class constants (`AUDIO_BOTELLA`, `AUDIO_CARTA_APARECER`, `AUDIO_EVENTO`). Each constant has to hold exactly the current string, because `PlaySound` looks sounds up by name. I'll also give names to the "00:00:00" that `TimeSpan.Parse` uses for the countdown zero, and to the +5 attribute step inside the `Mathf.Clamp(..., 0, 999)`. I'm not replacing the literal with `TimeSpan.Zero`. Keeping the parse means the change can't alter what the countdown compares against. "052 Cancelar" appears only once here, so I'll leave it for now.

Some casts do nothing, and I'll drop them. `valorenergiamaxima` and `valorexperienciamaxima` are probably ints assigned to floats. That conversion is implicit, so removing `(float)` gives the same value. The `energiaActual < EnergiaMaxima` comparisons already promote to float. `Math.Round` on `fillAmount` binds to the double overload either way, because float widens to double implicitly and not to decimal. Passing `j.idjugador` where `new int?(...)` was written relies on the implicit lift, provided the parameter of `ActualizarJugadorAlSubirExperiencia` really is `int?`. I should check that signature before relying on it. The two star-filter loops alias `estrellasFiltro` as `array` for no reason, so I'll index the original array directly. The redundant parentheses around the two `GetComponent<UILabel>()` lookups also go.

Edge cases are few, since this is meant to be behaviour-neutral. The bottle-fill loops still step by `1f / EnergiaMaxima`. The 4-decimal rounding still guards the experience bar against float drift. The negative-countdown refill still uses the day wrap-around. I'll keep each of those expressions exactly as it is.

No automated tests exist for this screen, so I'll check by hand against the current build. Flip a squad card and a market card twice and make sure the views alternate. Buy and use blue and red bottles and confirm the same sounds play and energy fills to the same value. Upgrade an attribute and confirm it goes up by 5, capped at 999. Level up and confirm the card-appear sound plays. Try to sell with 11 players or fewer, and start a match with fewer than 11 on the field, to confirm the guards still fire.